The project produces a steady stream of compiler and IDE warnings about redundant code: casts to the type a value already has, stray empty statements after assignments, local variables that are assigned and never read, a duplicated property assignment, and a using directive that nothing uses. None of these change behaviour, but they bury real warnings and make the drawing and adorner code harder to read. Please clean them up across the affected files so the build and code analysis are quieter. Runtime behaviour, including pen width, colour and window-mode switching, must stay exactly as it is.

In this file three setup paths each switch to transparent mode with a guarded assignment to CurrentWindowMode, and each ends in a doubled semicolon. The trailing empty statement is harmless but warns. The colour assignment to DefaultDrawingAttributes.Color casts c to System.Windows.Media.Color, and c is compared against Colors.Transparent just above it, so it is probably already that type and the cast adds nothing. In strokeWidth_Changed, Slider.Value is a double already, so the (double) cast is noise. I drop these and change nothing else. The if guard, prevBrushType, the width and height assignments and adjustZIndex all keep their current order.

The same sweep covers other files. In the adorner, "this as FrameworkElement" becomes plain "this". The restore branch sets ele.RenderTransform to NormalTransformGroup twice with only the Width and Height assignments between them, so the second one can go. Several locals are never read: tg, destBounds, and sc in ArrangeOverride. They can go too, because GetBounds and the "as" casts have no side effects. The stretch-names property can return Enum.GetNames directly. In canvas_SelectionChanged the temporary canvas variable folds into the assignment. The InteropServices using goes if nothing in that file relies on it, which a build will confirm. The (IntPtr) casts on ScreenCapture go only if that method already returns IntPtr, which is worth checking in CaptureScreen before I remove them.

The risk is low. The only way a removed cast could change behaviour is if it picked an overload or a conversion, and neither applies here. There is no new logic to test. I want a clean build with fewer warnings, and a quick manual check that the slider still changes stroke width, that pen colour still applies unless it is Transparent, and that restoring a maximised item still brings back its size and transform.